When a grade 1 accessory such as a ring is shown in an item tooltip, the fixed stat row is labelled wrongly. A Copper Ring that gives Health can show another stat's name, or no name at all, next to its value. Players then misread what the accessory does, and this matters most when it first arrives as a mail reward. The fixed row should name the stat the accessory actually carries. The existing ring test should also prove this the way a player meets it: take the ring from a mail, hold its reward icon, and read the tooltip.

In the tooltip, the label for the accessory's single fixed row comes from `strEquipOption`. That string is only assigned inside the loop over `listEquipRandomOption`, and the branch that assigns it depends on `i` (HP, AP or DFP). The comment above it admits the problem: the value ends up as the label of the last stat that was sought, not the first. If the random-option list is empty, the string stays empty. Either way, `OptionIndex[0]` can disagree with `OptionValue[0]`, which is filled from `attRange.first`.

The item's own option array already records its fixed stat type in `soulEquipOptionArray[2]`, and `ItemMgr.GetOptionStrByType` turns a type into its display string. So I will set `OptionIndex[0].text` straight from that and delete `strEquipOption` and its three assignments. The loop still has to set `optionIndex` for its matching, so that part stays.

I could instead fix the branch logic so the loop stops at the right stat. But that would still tie the label to how a search loop is ordered. Reading the type from the item is direct, and it also works when the random-option list is empty.

The ring test currently builds an `ItemRecord` and pushes it into the record through `OpenBag`, so it never opens a tooltip. To cover the path a player takes, I will send the ring by mail with `WebOps.SendMail` and open the mail from `SideFuncBtn.MailBtn`. Then I press `AllTakeBtn`, wait for the `CommonReward`, and send `OnPress` true to the `ItemTooltipTouch` on its result cell. The test should pin down four things: the name "Copper Ring", the option label "Health", the value "20", and the sell price "300". The label is the one that regresses. After that I release the icon, confirm the reward, close the mail, and wait until both windows are gone.

Taking the mail puts the ring into `record.Items`, so the test looks the ring up there. `OpenBag` adds its items with `AddRange`, which would now add the ring a second time. I will make it add only items the record does not already hold. Other callers that pass fresh items should be unaffected. Cleanup also has to remove the mail titled "A ring", so later tests start from a clean mailbox.